The scripted host that drives the game scenes cannot pinch-zoom. Its scene dump also says nothing about progress bars or about where a camera is looking. That means tests and scripts cannot zoom the map, check how full a bar is, or confirm which part of the map is on screen. I want a way to pinch by a given number of pixels. I also want the dump to report each bar's fill and each camera's position.

The command switch already handles taps, slider values and keys. The dump loop appends a bracketed note for sliders and a note for buttons that are not interactable. Nothing in it can fake a two-finger gesture, so a pinch-to-zoom camera can't be exercised. UIProgressBar fill and the camera's transform are also invisible to the text dump. The quest tests check that the camera centres on the apprentice, so dumping the camera position is what shows which part of the map is in view.

For the pinch, I set Input.touches to two touches for a single Engine.Frame() and then reset it to an empty array. That way the gesture can't leak into later frames. One touch stays at the origin. The other sits at x = 1000 + apart with a delta of apart. The game code probably infers the previous spread from position minus delta, so a positive value spreads the fingers and a negative value closes them. I should check that the camera script reads touches that way.

The argument is parsed with InvariantCulture, and so are the printed values, which use "0.##" to match the slider note. Only x and y of the camera are printed, since z doesn't say which part of the map is shown.

Tests should pin down three things. A positive pinch should change the zoom in the expected direction. Touches should be empty afterwards. The dump lines for bars and cameras should come out in the stated format.